After buying the alarm-clock sleep reduction from its timed offer, the success message appears, but the offer modal stays up on screen instead of closing. It should hide like the tip dialog, dupe offer and daily quest do. Otherwise the player is left looking at an offer they have already bought.

In the setup method, InLevel_UIEventHandler gives three modals their own Component_NGUI_UITransition: TomeTipWindowComponent, Modal_ProgressionDupeOffer and DailyQuestModal. The comment there says these show and hide through their own objects and stay hidden until shown. TimedBonusModal, the alarm offer, gets no transitioner. Its m_transitioner is probably null, so when the purchase completes and the modal tries to hide itself, nothing deactivates its gameObject. That matches the symptom: the success modal appears and GGAlarmClockManager applies the reduction, but the offer stays active.

I could hide the offer by hand from the purchase path. Attaching a transitioner the same way as the other three is more consistent, though, and it keeps show and hide in one mechanism. I still need to check that TimedBonusModal's show path also goes through m_transitioner, so it appears correctly. I'll extend the comment to cover the alarm offer. In the shop test, after the success message and sleep-reduction asserts, I'll assert that offer.gameObject.activeSelf is false.